The local flag in the payment-card name validation misnames the rule: it says "less than eight digits", but the check allows up to and including `MaximumNumberOfDigits`. It should be named after what it checks, so readers don't misjudge the limit. This belongs with the wider cleanup of misleading and misspelled names across the view models.

Right now the validation trims `Name`, checks its length against `MaxNameLength`, and then counts digits. It compares that count with `MaximumNumberOfDigits` using "less than or equal". The result goes into `containsLessThanEightDigits`. That name is wrong in two ways. It hardcodes a number that lives in the constant, so it goes stale if the constant changes. It also says "less than" when the check is "at most". Anyone reading `!containsLessThanEightDigits` in the else-if branch could easily be off by one about which count triggers `NameContainsToManyDigits`.

I'll rename the local to `hasAllowedNumberOfDigits`. The name states the meaning without repeating the bound. I'm leaving the comparison alone, because the behaviour is correct and only its description is wrong. Nothing outside the method uses the local, so no other code needs to change. Behaviour should not change at all. Existing tests should still pass, and they should pin three cases. A name with exactly `MaximumNumberOfDigits` digits is accepted. One more digit is rejected with the digit error. An empty or over-long name shows only the length error.